The load test's first assertion casts the bonus setting's acceptable-values object to a float range twice on one long line, which makes it hard to read and review. I want the same check, value 20 with bounds 0 to 100, expressed more readably, with no change in what the test verifies.

Right now the test binds "BonusPercent" under "Night growth" with a default of 0f. It then asserts a tuple of the bound value and the MinValue and MaxValue of the AcceptableValues, expecting (20f, 0f, 100f). To get at the bounds it casts bonus.Description.AcceptableValues to AcceptableValueRange<float> once for each bound. The behaviour is correct, but the repeated cast makes the line long and buries the intent.

I'll pull the cast out into a local called range and read MinValue and MaxValue from it. A cast that fails still throws InvalidCastException, just one statement earlier, so a wrong acceptable-values type still fails the test. I'm keeping the single tuple assertion and not splitting it into three asserts, so that a failure still reports all three numbers together. The Harmony owner check and the unload part of the test stay as they are. Nothing else needs to change.